When settings are reverted to the snapshot taken at load (on cancel or undo), the file write mode string goes back, but the write mode actually used for writing stays on the user's discarded choice. Reverting should fully restore the prior Overwrite/Append behaviour so cancelled edits have no effect.

In both revert paths, the one near the load-snapshot comment and the one around txtDestination.Undo() later on, the code restores currentFileWriteMode from prevFileWriteMode when they differ. It does not touch eWriteMode, the eFileWriteMode enum value that probably drives how output files are opened. So after a cancel, the displayed string is back but eWriteMode still holds the discarded Overwrite or Append choice, and the two disagree.

I'll wrap each conditional in braces and set eWriteMode in the same branch, using Overwrite when prevFileWriteMode equals "Overwrite" and Append otherwise. This matches the two values the enum offers here. Any other string falls to Append, which I should check against how the string is set elsewhere. A test should change the mode, revert, and assert that eWriteMode matches the restored string in both paths.